The unemployment amount due leaves out any previous underpayment. The underpayment liability is fetched but never added to the total, so companies carrying an earlier shortfall see too low a balance. The amount due should include the underpayment.

Right now empTotal is the sum of empTax, empPenalty and empInterest. empPrevUnderpayments is read from dataProvider.TotalLiability under "Previous Underpayment", but nothing uses it. A comment even notes that it is fetched and unused. The cause is plain: the value is loaded and then dropped. The simplest fix is to add it to the sum, next to the other liability parts, rather than show it as a separate row or fold it into the payment side. Payments come separately from TotalPaymentHistory, and an underpayment is something still owed, not a payment. I also need to change the comment: the 250 + 0 + 4 = 254 example only holds when the underpayment is zero.

The sibling calculations that build empOwed and then subtract the negated credit have the same gap, so I update those sums too. If nothing is recorded, the value should probably come back as zero, so existing totals stay as they are. A test should pin down that tax 250, penalty 0 and interest 4 with no underpayment still give 254, and that a nonzero underpayment raises empTotal by exactly that amount.